When a device variable such as the output hysteresis has no choices, the generic variable control shows it as an empty drop-down list. Nothing can be picked, so the value cannot be set from the page. The user should be able to type a number for such a variable. Text that is not a number should be refused, and the committed value should stay as it was.

The control's editor factory switches on the control type. The default branch always builds a ComboBox filled from m_Choices. Its SelectedIndexChanged handler commits the selected EnumItem's Id. For a device variable whose choice list is empty, the result is a list with nothing in it, and there is no way to write the value. The edit box case already exists: it commits on Enter and probably parses the text as a number. So instead of adding new parsing, I jump to that case with goto case eEditBox. I do this only when m_Choices is empty and the DataItem looked up through m_Manager.Bo.GetDataItem is a device variable. The lookup uses VariableName, or "" when that is null, and a null item keeps the drop-down. Variables that are not device variables are left alone, since an empty list may be intended for them.

The class summary needs to mention the new editor. A test should type "7" and then "abc" into the hysteresis box and check three things. The value stays 7. The box text goes back to "7". VarWriteValue holds the hysteresis id, because WriteVariableName is followed.